On the fault message log settings page, the fault log file size box is neither filled from the database when the page opens nor saved when the administrator presses Save. The page still reports success, but the stored size never changes. The page should show the current fault log file size and save an edited value. If that save fails, it should report failure.

Today UpdateInformationLog is an empty stub that always returns false, and nothing calls it. The save handler only does its earlier update work, then shows SUCCEEDTOUPDATE, so TextBoxFileSize is silently ignored. On first load the page runs DoLanguage and BindGrid but never DisplayInformation. That is probably why the box starts empty, though I still need to confirm that DisplayInformation reads faultlog_filesize from serveroamoption into TextBoxFileSize. I'll call it after BindGrid in the non-postback branch.

For the save, I'll follow the pattern the rest of the page probably uses. UpdateInformationLog will open an NpgsqlConnection from Global.global_DBServerIPAddress and run a parameterized UPDATE of serveroamoption.faultlog_filesize. It returns true only when at least one row changes. If the table has no row, the result is 0, which counts as failure. Non-numeric input makes int.Parse throw. The catch turns that into false, and the save handler shows FAILTOUPDATE and returns before the success message. The test should GET the page and check that TextBoxFileSize carries the stored value. It should then post 25 with ButtonSave and expect the "Updated." alert and 25 in the database, restoring the old value afterwards.